PlayerShootController's Update still carries a leftover `mousePos` computed from the camera on every click and never used, plus a placeholder region name "asd". These make the shooting code harder to read and hint at mouse aiming that doesn't happen. The dead code should go and the region should get a meaningful name, with shooting behaviour unchanged.

In Update, a left click instantiates `bulletObj` at `bulletPos.position` with the arm's rotation. It also spawns a shoot effect and destroys it after 1 second. After that it converts `Input.mousePosition` to world space into a local `mousePos` that is never read. The comment already explains that direction comes from the arm, not the click point, so the leftover variable contradicts the code around it and only costs a camera call per shot. The region label "asd" says nothing about the contents.

I'll delete the unused `mousePos` line and rename the region to "shoot". Keeping the variable for some future aiming feature isn't worth it, because the arm already owns aiming. I'm cleaning up similar dead locals in PlayerController, such as its own unused `mousePos` and `isFlying`, and renaming a few unclear variables there, so this fits that cleanup. Nothing else reads this local, so no other code needs changing. There's no behaviour to test beyond checking that a click still fires the bullet along the arm's rotation and spawns the effect.